The Z-Wave plug-in does not build because its code uses controller constants that the shared constants module does not define. The network-update code needs a "no answer yet" status. The add-node code needs an S2 inclusion mode, and a name for security scheme 0. These values must be defined with the right protocol numbers so the plug-in compiles and the controller commands carry correct bytes.

The network-optimization path starts `nu_result` at `REQUEST_NETWORK_UPDATE_Status.REQUEST_NETWORK_UPDATE_DUMMY_MAXINT` and then compares it with `ZW_SUC_UPDATE_DONE`. The enum has no such sentinel member. Its visible members are the real status codes `ZW_SUC_UPDATE_WAIT` (2), `ZW_SUC_UPDATE_DISABLED` (3) and `ZW_SUC_UPDATE_OVERFLOW` (4). I could change the caller to start at 0, but 0 is probably the value of `ZW_SUC_UPDATE_DONE`. A call that never answers would then look like a success. So I am giving the sentinel &HFF, which stays clear of the real status codes.

In the add-node options, the mode sits in the low bits and the option flags &H80 and &H40 are Or'ed onto it. `ADD_NODE_SMART_START` is already &H9. I am placing the S2 "any" mode at &H8, below those flags. I am also adding a small Friend Byte enum for the security scheme numbers, starting with scheme 0 at &H0. Other code probably uses both names, and I still need to check those call sites.

A test should pin each numeric value. It should also confirm that the sentinel is not equal to `ZW_SUC_UPDATE_DONE`, so a missing answer still logs the "failed to get a network update" message.